When a dialog card is maximised, any press on a drag or resize handle throws away its saved restore geometry. A plain click, or the first click of a double-click on the header, then leaves the card unable to un-maximise: the double-click maximises again instead of restoring. Only a real drag should drop the restore state.

Right now the press handler sets `_restore` to null as soon as a handle is pressed on a maximised card, before any pointer movement happens. It also records `_drag`, the start pointer and the start geometry. So a double-click on the header loses the saved geometry on its first press, and the toggle treats the card as not maximised. The clearing belongs where we actually know the user is dragging. That is the move handler, which already computes `dx` and `dy` from the press point against the geometry captured at press time.

I'll remove the reset from the press path and clear `_restore` in the move handler whenever `dx` or `dy` is non-zero. A move event with zero delta leaves it alone. The drag still starts from the maximised geometry because the start values are captured unchanged. I'm not adding a movement threshold; any non-zero delta counts. Tests should check that a press and release with no movement still restores, that a double-click restores, and that a move of even one unit drops the restore state.